The view code-behind classes in MITANOR.Views are cluttered. They use a blanket pragma that hides missing-XML-comment warnings (CS1591), a fully qualified global:: base class name, and a Resolve call with a redundant null argument. They should read as ordinary hand-written code, with no change in behaviour.

Each view currently opens with #pragma warning disable 1591. That silences the missing-XML-comment warning for the rest of the file. Each also spells its base as global::MITANOR.Mvvm.BaseMITANORView. LatestView additionally calls App.Container.Resolve<ILatestViewModel>(null), passing an explicit null argument.

I will drop the pragma in LatestView, FindUsView, UsefulLinksView, GalleryView, LearningView, and probably the other views too. I will shorten the base to BaseMITANORView, which needs MITANOR.Mvvm to be in scope through a using in each file; I still need to confirm those usings. Removing the pragma means any public member without a summary will raise CS1591 again. The classes and constructors need summaries where the project turns on XML docs, and I need to check which ones lack them.

The Resolve overload without arguments has to exist on the container and behave the same as passing null, so I need to check its signature. It also has to keep returning a LatestViewModel, since the click handler casts to that type. A build with warnings-as-errors, and a smoke test that each view constructs, should cover the change.